The Zonable Shipping admin screens do not work. Nearly every link the controller hands to the page scripts is built from empty action and controller names, so the grids cannot load or save shipping providers, delivery dates, zones, weights or prices. The rate and region labels are also formatted from empty strings and come out blank. The plugin's configuration link in the admin does not land on the plugin page. The controller also no longer matches the current service factory, base controller and view models. I want the configurator to open from the plugin list, show real labels, and have every grid call the right admin endpoint.

Today `Index` calls `LoadStringRessourceInDebug` and then sets `UiValuesUrl` through `Url.Action("", "", ...)` with an empty area and provider. `GetUiValues` and the per-provider values action fill their view models the same way. Every URL has an empty action, an empty controller and an empty area. Every label is `string.Format("", ...)` or `GetResource("")`. So the JSON the page receives has links that route nowhere and empty captions. Even the first fetch from `Index` goes nowhere, so the page never gets its data. I also can't reach `Index` from the admin plugin list, because nothing answers the configuration route.

The fix is to build each link with `nameof(...)`, the "ZonableShipping" controller and `AreaNames.Admin`. Then a renamed action breaks the build, where today it would quietly produce a dead link. Provider-scoped links (zones, weights, prices, adding a zone) carry the provider id as `shippingProviderId`. That is the parameter name the actions probably expect; I still need to check each signature. Edit and delete links for a zone or weight carry no id, and the client adds it. For labels I use the `ZonableStringResources` keys, and the three currency labels use a "{0} ({1})" format that appends the primary currency symbol once. I will read `ZonableStringResources` before relying on keys such as `LabelRegoins`, since a wrong key just gives a missing-resource text.

The view model properties change too. They follow a prefix-then-entity pattern: `GetUrlShippingProvider`, `AddUrlDeliveryDates`, `EditUrlProviderZone`, `LabelWeightUpTo`, `GridNoZoneOrWeightMessage`. This is probably how `UIValuesConfiguration` and `UIValuesShippingProvider` are now defined, and I must match them. The config values now cover full create, edit and delete for delivery dates, and the old dedicated edit-provider-zones link is dropped. The scripts reading this JSON must use the new names.

Other small fixes keep the class compiling against the rest of the partial controller. Plugin services come from typed factory methods such as `CreateZonableShippingService`, `CreateMeasureService`, `CreateLocalizationService` and `CreateLocalizationItemService`, not generic `GetService<T>`. I leave alone the existing mix of the constructor's `serviceFactory` and the base `ServiceFactory`, which the comment describes. `ErrorForKendoGridJson` takes only the message now, which suggests it is an instance method on the base controller. `ILanguageService` is fully qualified with `global::Nop.Services.Localization`. Since the namespace begins with `QuaroRo.Nop`, a bare `Nop...` name could otherwise resolve inside it. The usings swap the helpers, entities and measure view model namespaces for `QuaroRo.Plugins.ZonableShipping` and `Nop.Web.Framework`, which holds `AreaNames`. I drop the debug string-loading call from `Index`. That needs a check that resources are installed some other way, otherwise labels fall back to keys.

For the configuration route I add a small action that redirects to `Index`. This is simpler than renaming `Index` or pointing the plugin's configuration URL somewhere else, and the existing `Index` route stays as it is. The other partial files for this controller are being aligned too (`GetShippingProvider`, `IdentityConvertor`, `IsSuccessful`, `ErrorMessage`). Any action named through `nameof`, such as `AddDeliveryDates`, `GetProviderWeights` or `EditProviderPrices`, must exist, or the build fails. That is the point.

Tests should pin down that the configuration route redirects to `Index`. `GetUiValues` and the provider values action should return non-empty admin URLs for each property, and provider-scoped ones should include `shippingProviderId`. The permission-denied path should still return grid-style error JSON rather than a redirect. The currency labels should read as resource text followed by the symbol in parentheses.